The menu has four items, Iniciar, Guardar, Cargar and Salir. Guardar and Cargar do nothing today, whether picked with the keyboard or the mouse. Picking them should work. Guardar should store the current round: the ship's position, shell HP and its bar, score, destroyed count, boss HP and boss position, and the game-over and win states. Cargar should bring those values back and resume play. If nothing has been saved yet, Cargar should leave everything as it is. Players expect these items to work, and the game is long enough that resuming a round is worth having.

Both menu handlers in Update, the keyboard path and the mouse path, switch on the selected item. Case 0 sets GameStarted and case 3 calls Exit, but cases 1 and 2 just break. ResetAll already names the state a round is made of, because it restores myVector, HPCurRec, ShellHP, score, Destoyed, BossHP, the boss sprite position with spritePosREC, GameisWin and isGameOver. So the set of values to persist is already settled, and I take exactly those fields.

I will add two methods, Guardar and Cargar, and call them from cases 1 and 2 in both switch blocks. A plain text file with one value per line, kept next to the executable through AppContext.BaseDirectory, is enough. A serializer would be heavier, and these are a handful of scalars. The floats go out through FormattableString.Invariant and come back through float.Parse with CultureInfo.InvariantCulture. In a Spanish locale a decimal comma would break the round trip, and the game text is Spanish, so that locale is likely. Ints and bools parse fine without a culture.

Loading only the fields is not enough, because several values are derived from them. myRectangle has to follow myVector, and spritePosREC has to follow the boss X. BossHPBarFillerRec.Width is recomputed as BossHP * 100 / 20000. permitirmovbala depends on whether Destoyed has reached 35. If no shot is in flight, PlayerShotRec has to sit on the ship again, at +25 on X and +15 on Y. Then GameStarted becomes true so the round resumes at once. When the file is missing, Cargar returns early and changes nothing. I will not guard against a truncated or hand-edited file. A parse error there is acceptable for now.

Tests should pin down the round trip. The test harness uses the same partida.txt path under the base directory, and it can drive Choose(1) and Choose(2) through the menu. A test can change score, BossHP and the ship position, save, change them again, then load and assert that the saved values and the derived rectangles are restored and GameStarted is true. A second test should delete the file first and confirm that Cargar changes nothing, and that GameStarted stays false. The file also has to be cleaned up between tests, since parallelization is off but the path is shared.